The loop that completes every pending operation calls its loop variable `e`. That single letter gives no hint of what it holds, and it is easy to confuse with the exception variable `e` used in catch blocks nearby. The loop variable should get a descriptive name so the code is easier to follow, with the behaviour left exactly as it is.

Inside the lock on PendingOperations, the loop walks the dictionary. For each entry it logs the key at debug level, calls CompleteOperation(2L, null), sets _completedEvent, records the key in toRemoveOperations and calls Clear. The keys are removed after the loop, because a Dictionary cannot change while it is being enumerated. The loop variable is named `e`, and the other files in the same namespace use `e` for caught exceptions. A reader skimming this block could read `e.Value` as an exception member. Renaming it to pendingEntry makes clear that it is a key/value pair from PendingOperations.

This is a plain rename inside one foreach scope, so all five uses change together: the log argument, the two calls on Value, the key added to the list, and Clear. The order of calls and the lock stay the same. The comment about a late waiter reading a result after its event is disposed describes existing behaviour, so I keep it unchanged. There is no new behaviour to test. The existing tests should still pass, and I should confirm that the build compiles with no leftover reference to `e` in this scope.